This form no longer builds against the updated UI framework. The toolbar button names it uses, Retrieve and Exit, are gone and have been renamed to Refresh and Close. The call that writes saved company-to-customer-group rows back to the grid is also ambiguous now. The form should compile again and behave as before: the refresh button reloads the data, save writes the rows back, and close works.

Today GetButtons registers ToolButton.Retrieve, Save and Exit. The click handler switches on Retrieve to call RetrieveData. After SaveCompanyToCustomerGroup returns the rows by ref, the code calls SetValueToGrid with an explicit SystemSvcProxy.CompanyToCustomerGroup type argument, keyed by "NCompanyID". With the framework's button enum renamed, Retrieve and Exit must become Refresh and Close. I keep the same meanings, so the handler still routes Refresh to RetrieveData.

The SystemSvcProxy qualifier probably clashes with other proxy namespaces now in scope. The related forms handle this by adding namespace aliases, and I do the same: I alias SystemSvcProxy to QUADEDOR.Proxy.SystemSvcProxy. I also let the compiler infer the generic argument from tvalue instead of spelling it out. Inference gives the same element type as long as tvalue keeps its declared type, which I should confirm. I should also check whether the handler has any other case that names Exit. A test should confirm that refresh reloads the data and that saved values reach the grid rows by NCompanyID.